Today the wing data only holds wings the server has reported, and any wing id the server sends gets a fresh entry built on the fly, including ids that are not in the wing table. Instead, the wing list should come from the wing table, with one wing per row, so every configured wing exists before the server says anything about it. Server replies for ids the table doesn't contain should be ignored rather than creating stray wings.

Right now GetOrAddWingItem looks a wing up by id and, if it is missing, builds a new HKWingItemData(_wingId, 0) and stores it in wingItemDatas. So the wing list only grows as compound, level, grid or wear replies arrive, and an unknown id silently produces an entry with no table row behind it. I want to fill both wingTableDatas and wingItemDatas when the wing table loads, using one HKWingItemData per row built from the row itself. That mirrors how the star rows are handed over. Both dictionaries are cleared first, and a null row list simply leaves them empty. A new table manager for "wing" calls this after its base load.

With every wing present up front, the get-or-add path has no reason to exist. The network handlers for 105402 to 105405 switch to GetWingItemById and return early on null. For the wear reply, that check has to happen before the other wings lose their worn state, so an unknown id changes nothing. In the growth test, assigning currWingData by hand no longer fits. It should select wing 33 through EventSelectWing_InMainView and assert the selection, then fetch the upgrade-grid view only after a frame has passed.